In the boss AI's move-selection routine, the local names are opaque, and that makes the logic hard to follow. One local holds the move the boss is about to perform, and the other holds which group of moves it draws from: hand attacks or explosion attacks. I want these renamed so the method reads clearly to whoever maintains the boss behaviour next. The boss must behave exactly as it does today: the same random choices, the same streak limits between move groups, the same debug overrides, and the same button prompts to the player.

GetTypeMovesBoss uses two cryptic locals. `rndt` starts at TypeMovesBoss.None and ends up holding the chosen move, which is what the method returns. `ss` is rolled with UnityEngine.Random.Range(1, 3), so it is 1 or 2. The isHands/isExplosion counters can then overwrite it to break a long run of one kind. For example, when isHands goes past 3 it is reset, isExplosion becomes 1, and `ss` is forced to 2. After that, unless a DebugMode override picks the move, a switch on `ss` chooses move 1 or 2 and calls StartButton1, or chooses move 3 or 4 and calls StartButton2. So `ss` is really the move category and `rndt` is the move. Nothing in either name tells a reader that.

I'm renaming `rndt` to `move` and `ss` to `category` and changing nothing else. I considered going further, such as turning the category into an enum or pulling the streak-breaking logic out. I'm not doing that here, because it would mix a behaviour-sensitive restructure into what should be a readability fix. Both names are locals, so no other code depends on them and no callers or serialized fields are affected. The `player` lookup and the counter fields stay exactly as they are. I need to catch every occurrence, including the two forced reassignments in the streak branches, the switch expression, all the debug branches, and the final return. If I miss one, the build breaks, so the compiler will catch it.

Behaviour shouldn't change at all. Any existing play-mode check still holds: once isHands passes 3, that category-1 roll is itself forced to category 2, and each debug mode still returns its move along with its button prompt. A test only needs to confirm that the returned moves and the StartButton calls are unchanged.